In the seed initializer, the two variables holding the section relations have misleading names. The "Neighbor" relation sits in a variable named as if it were a "from Polish" relation, and the "Remote" relation sits in one named for a reverse order. The comment says the kind of link for section27 versus sections 28 to 30 depends on these names matching the seeded rows. Misnamed variables make that mapping easy to misread or break. The variables should read as the relations they hold, with no change to which section gets which relation.

Today the initializer looks up two rows from context.SectionsRelations by Name. The "Neighbor" row goes into secRelFromPolish and the "Remote" row into secRelReverseOrder. section27 is given secRelFromPolish, and section28, section29 and section30 are given secRelReverseOrder. The behaviour matches the comment above the lookups, but the identifiers don't describe what they hold. It's unclear what "FromPolish" or "ReverseOrder" refer to, and anyone checking that section27 really gets the neighbour link has to trace back to the lookup to confirm it.

I'm renaming the two locals to secRelNeighbor and secRelRemote so each name mirrors the Name string it is fetched by. I'm not restructuring the lookups, for example into a dictionary keyed by name. That would widen a pure readability fix for little gain. It would also leave the FirstOrDefault null behaviour to be reconsidered, and I'm not touching that here. If a relation row is missing, the section still gets a null SectionsRelation, just as before.

The four SectionalCabinet initializers for sections 27 to 30 have to switch to the new names, and nothing else in the shown region refers to the old ones. The compiler will catch any leftover use elsewhere in the method. The mapping stays the same: Neighbor for section27 and Remote for 28 to 30. A seed test could pin that down by checking the related relation Name on each of those sections after initialization.